The group lookup on the cost center edit form (lookUpEditGrupo) comes up empty or unusable. Its list is the session's cost centers, but it asks for GrupoID and DescripcionGrupo, which those rows probably don't have. As a result the dropdown shows nothing sensible, and the value tied to the record doesn't resolve. The lookup should show each cost center's name and bind on its ID, so users can see and pick an entry.

The designer setup binds lookUpEditGrupo.Properties.DataSource to bindingSourceCentroCostosSesion. Its two columns are GrupoID (width 20, hidden) and DescripcionGrupo, labelled "Descripción", and DisplayMember is DescripcionGrupo. The form's constructor code later sets the DataSource to centrocostossesion, DisplayMember to DescripcionGrupo and ValueMember to GrupoID. The items in that list are cost center session rows, so the fields they probably expose are CentroCostoID and NombreCentroCosto, not the group fields. That mismatch is why the column lookup finds nothing to show and why EditValue can't be matched to a row.

I'll switch the designer columns to CentroCostoID (keeping the hidden 20-wide column with the same settings) and NombreCentroCosto under "Descripción", and set DisplayMember to NombreCentroCosto. The runtime code has to change the same way: DisplayMember becomes NombreCentroCosto and ValueMember becomes CentroCostoID. Otherwise the later assignment would bring back the bad names. Changing the data source to a group list instead would mean a larger rework, so I'm not doing that. The existing comment says the list and ValueMember must be set before EditValue, and that order stays the same. I still need to check how the value written back from this lookup is used on save, since it's now a cost center ID. A test should open the form with a selected cost center and check that the lookup shows that cost center's name. It should also check that the popup lists names for every row in the list.